Slice orders are never marked "Completed" when each slicing produces more than one unit. The completion check compares the ordered slicing quantity against the number of slicings instead of the units they produce. Orders should close once the produced quantity matches what was ordered.

In both places where slicing is saved, the code decides completion by testing whether this._qtySlicing minus totalSlicing equals zero. totalSlicing appears to count slicing operations, while _qtySlicing is a quantity of units. When each slicing yields QtyPerSlicing units, the two only line up if QtyPerSlicing is 1. Otherwise the sliceorder row never gets SlicingStatus 'Completed' and Completed = 1. I'll multiply totalSlicing by QtyPerSlicing before subtracting, in both spots, so the two code paths stay consistent.

The check still uses exact equality, so overshooting the ordered quantity will not mark completion. I am keeping that behaviour and not widening it here. I should confirm that QtyPerSlicing is set before this point in both paths, and that its type lets Equals(0) compare as intended. If the result is a decimal or double, Equals(0) against an int literal still returns true for a zero result. A test should cover a QtyPerSlicing greater than 1 reaching the exact quantity, and should show the order stays incomplete one slicing short.